Two bench tests are timing-sensitive. One can end before the expected settings-failure warnings reach the log. The other lets status polling advance on request timeouts instead of device replies. Both should check what they mean to check on every run, not by luck.

The settings test on disconnected devices calls LoadDefaultSettings on ism3d and SetSettings on ism3d and iss360. It then waits only until neither device reports connected. The "Warning: settings failed to update" messages are probably written asynchronously, so the wait can finish before all of them arrive. The test should also wait until the log holds three of them, which probably means one per settings attempt. The log helper only offers Has, a yes/no check, so it needs a Count that returns the number of matching lines, with Has built on top of it.

In the polling test, the pollers start at 20 ms and the test waits for more than three status replies from each device. If the default stdTimeout is short, a slow reply is declared overdue and the poller moves on. The counters may then rise, or stall, for the wrong reason. I will set stdTimeout to 10000 on isa500, ism3d, iss360 and jig before starting any poller, so polling continues only when replies come in. The iss360 image-polling test gets the same treatment. A test should confirm that the counts still rise promptly under the long timeout.